In the image view's drawing code, the rotation transform used to work out the shrink factor for a rotated image sits in a variable called `ct`. The name says nothing about what it holds. It should have a descriptive name so the sizing logic reads clearly.

The code builds a rotation transform from `Angle` and stores it in a local named `ct`. It then uses it once, through `TransformRect(Bounds)`, to get `originRect`. Those rotated bounds give a factor, the smaller of the width ratio and the height ratio. That factor shrinks and centres `drawingRect` so the turned image stays inside the view. The comment above already explains this in terms of rotation, but `ct` is an opaque abbreviation, so the reader has to look back to the `MakeRotation` call to see what it is.

I will rename the local to `rotation` and update its single use in `TransformRect`. The angle expression, the factor calculation and the rectangle centring stay as they are. The variable is local to this block, so nothing outside it needs to change. This is a readability change only. Any existing rendering checks, such as the 90-degree, 400x200 example in the comment, should give the same results as before.